Merging the held-back call records into the history breaks when no call history exists yet, so records are lost or the merge throws. Also, a failed phonebook pull is dropped silently. Merging should keep every record, and a failed pull should leave a trace in the log.

MergeTmpHistory loops over _tmpCallHistory and calls UpdateHistory on each record, then clears the list. As I read it, when there is no call history yet, UpdateHistory puts the record back into _tmpCallHistory. That changes the list while it is being enumerated, which probably throws. Even without the exception, the Clear at the end would wipe out the record that was just held back. Reordering the loop and the Clear alone does not help. Copying the list to an array and clearing it before the loop lets UpdateHistory add back into an empty list safely, and those records stay for the next merge. A test should merge with no history present and check that the records are still held afterwards.

In OnPullPbapArchiveCompleted, a null Result only sets IsBusy to false. A pull that fails looks the same as one that is rejected, so the error disappears. I keep the state handling as it is. When e.Error is set, I log it through Logging.Error first.